Code that waits on a server request starts its result variable at a placeholder meaning "no result yet." Across the client, that placeholder has many different names, such as NONE, NULL, Default, kNone, INVALID, PENDING and InProgress. This makes the "callback never fired" case harder to read and easy to get wrong when writing new request code. I want every caller, including the WvW object console window, to use one consistently named placeholder of ServerApiResult. A request whose callback never reports must still be handled as a failure, exactly as it is today.

In this window, each console menu action runs the same coroutine pattern. The actions are heal, add MHP, the DEF/MDEF level upgrades, pass, transport and special summon. Each declares a local `res` set to `ServerApiResult.NONE`, yields on a `CommonApi` WvW call whose callback assigns the real result, and then branches on `res`. The comment in the DEF/MDEF branch spells out the intent: if no level flag is set, `res` stays at the placeholder and the default error box is shown. So the placeholder is only an "unset" sentinel. The problem is not behaviour. It is that other callers spell that same sentinel in a dozen different ways.

I'll switch all six initialisations here to the single agreed placeholder `ServerApiResult.None`. I'll do the same for every other caller, whatever name it currently uses. I'm not keeping the old names as aliases, because that would preserve exactly the inconsistency this work removes, and new code would keep picking whichever spelling it saw first. The enum itself probably needs to end up with just the one member, so I still need to look at its definition. I also need to search the whole project for every old spelling, not only the files I already know about, so nothing keeps compiling against a name that should disappear.

The main edge case is the path where the callback never runs, or, as in the DEF/MDEF branch, where no request is issued at all. `res` must still fall through to the generic error handling rather than matching a success case. The placeholder therefore must not collide with any real server result. The nearby comments that say the value "stays NONE" still describe the right behaviour. A test should pin down that an action whose request never reports a result shows the error path, and that real results still route as before.